The transition thumbnails on the main form (Iris, Rotate, Spin, Pixellate, Fade, Dissolve, CheckBoard and Zig Zag) all share one mouse-down handler that still has the default designer name pictureBox1_MouseDown. The name says nothing about what it does, which is to apply the clicked transition to the video frame control. It looks like a leftover from one throwaway picture box and is easy to misread or delete by mistake. Please give the handler a name that reflects its role for the transition pictures. The click behavior of every thumbnail must stay exactly as it is.

The eight transition PictureBoxes in the designer file (picIris, picRotate, picInsertDownRight, picInsertDownLeft, picFade, picDissolve, picCheckBoard, picBars) each hook their MouseDown event to one method, pictureBox1_MouseDown. That method lives in the form's code-behind. It casts sender to PictureBox, sets videoFrameControl1.Transition from the box's Tag, and sets videoFrameControl1.SelectedTransition from the Tag on the box's Image. It is clearly shared logic for all transition thumbnails, but its name only fits a single control called pictureBox1.

Nothing here is functionally broken. The problem is readability. Anyone searching for how transitions get selected will not find it by name. A reviewer might also take pictureBox1_MouseDown for dead code tied to a control that no longer exists. I'll rename it picTransitions_MouseDown, which matches the "pic" prefix on the controls it serves.

The rename has to happen in both places together, because the designer subscriptions bind to the method by name and the build fails if either side is left behind. In the code-behind only the method signature changes; the body stays as it is. In the designer I update all eight `MouseDown += new MouseEventHandler(...)` lines. I'll avoid a bigger rework, such as building the subscriptions in a loop at runtime or subclassing PictureBox. Either would drag logic out of the designer and make the form harder to edit visually, which is far more than a naming fix calls for.

Edge cases are few because the behavior doesn't change. The handler still depends on each box's Tag and Image.Tag being set. In the designer these boxes have Tag = "", so the real values are probably assigned somewhere else at runtime, and that code isn't touched here. I should still search the project for any other reference to pictureBox1_MouseDown, such as another control wired to it, a manual subscription in code, or a call made directly. Any leftover reference would break the build, so I'll look for one rather than assume. The .resx file and designer metadata don't usually store handler names, but a quick search costs nothing.

The designer-generated code should stay in the shape Visual Studio produces. Each subscription keeps the same form, with only the method name changed, so the designer can reopen and regenerate the form cleanly. Doing the rename through the IDE's rename refactoring would update both files consistently, and I'll check the result matches what I expect.

For verification, a build confirms the wiring resolves. A test, or a manual check if UI tests aren't practical, should pin down that pressing the mouse on each of the eight thumbnails still sets Transition and SelectedTransition on videoFrameControl1 from that box's tags. If there's a harness that can raise MouseDown on a PictureBox, checking one or two boxes against their expected tag values would catch any control left unwired.